When a known word is typed after some other letters, the wrong letters get cleared from the letter buffer. Sometimes the matched word stays on screen and earlier letters vanish. If the word fills the whole buffer, nothing is cleared at all. After a match, exactly the letters of that word should be removed, and everything typed before it should stay in place. The menu spawner has the same fault and needs the same fix. Also, the British spelling "colour" is not recognised as a known word, while "color" is, and it should be.

In KeySpawner, the matching loop walks all_letters and appends each letter to found_word, checking every candidate with compare_word. A comment in the constructor says the known words are compared reversed. So the loop probably starts at the newest letter and walks back. If so, the candidate built at index i covers the letters from i to the end of the buffer, which is all_letters.Length - i letters. The call passes i, the number of letters older than the candidate, and compare_word uses that value as the pop count. It pops that many entries off the end of all_go_array and writes the result back into all_letters.

That pop count is the bug. Popping i entries from the end leaves the first Length - i entries. That is only correct by accident, when the word happens to be exactly half the buffer. If the buffer holds nothing but the word, i is 0, nothing is popped, and the word stays. If the word is one letter at the newest end, Length - 1 entries are popped, and the match goes along with every older letter except the oldest. The comment next to the pop describes the old behaviour as if it were intended, but it does not match what the player sees.

I could leave the call alone and change compare_word to pop Length - length entries instead. But the parameter is named length, and "the number of letters in the match" is the meaning a reader expects from that name. So I am fixing it at the call site by passing all_letters.Length - i. The pop loop then removes exactly the matched letters from the newest end, and the older letters survive. I am rewriting both comments to say this, so nobody later "fixes" the code back to the old reading. KeySpawner_menu has the same loop and the same compare_word contract, so it needs the identical change to its call and to its summary comment. Otherwise the menu and the game will behave differently when a word is matched.

Edge cases to check. When the match spans the whole buffer, i is 0, so the new count is the full length and the buffer empties. When the match is a single letter, the count is 1. The loop keeps running after a match but stops building candidates, because word_found stays true. So only the first, shortest match from the newest end is consumed, and that still holds after the fix. compare_word also builds all_le_array from all_go_letters, the letter objects. I still need to look at whether those objects are popped or destroyed with the same count. If they use a different count, the visible letters and the string buffer would drift apart.

Separately, known_words1 gets "colour" next to "color", so either spelling triggers the same effect. I am not deduplicating the existing repeats in the list, such as "hard" and "pavri". They are harmless for a membership test, and removing them is outside this change.

A test should type some filler letters followed by a known word, then check that all_letters afterwards equals exactly the filler letters, in their original order. It should also cover the word alone in an empty buffer, which should leave the buffer empty, and a one-letter tail, which should remove only that letter. The same cases apply to the menu spawner, and "colour" and "color" should both register as matches.